The document line-type enumeration has been reworked: the service line type and some related members now go by new names. The operational line-import code still uses the old service member, so it no longer compiles against the updated enumeration. The service line handling needs to follow the new naming. Product lookup for service lines, the treatment of service lines without an item code, and the rule that rejects a line type that does not fit a service product should all behave as before. The other modules that refer to these types also need to compile again.

When the line type is a service, this code picks a service-specific path. With a blank Articolo it builds the service data directly instead of looking up a product. After loading, it checks the result of ToTipoRigaDocumento on the loaded product. A line is rejected when the product is a service and the given TipoRiga is not Automatico, not Kit and does not match. It is also rejected when the TipoRiga is Kit and the product is a service. Both the switch case and that compatibility condition refer to TipoRigaDocumento.Servizi. That member no longer exists now that the enumeration uses Servizio.

I could keep the old name alive with an alias member. That would leave two spellings of one meaning and invite mixed use. So I'll point every reference at Servizio and keep the rest as it is. I'm leaving the compatibility condition's structure and operator grouping untouched, as its comment explains. The only difference is the member name, because this is a rename, not a behaviour change. The same sweep has to reach the sales line code, the shared pricing/product code and the other operational module. Those also use Servizio, and elsewhere NoteGenerali and Commento give way to Nota and TipoFamigliaDocumento.Vendite becomes CicloAttivo. Anything still using the old names will probably fail to build, so the compiler helps find them. Stored or serialized numeric values probably need a check to confirm the underlying values did not shift.

A test should pin down three things. A service line with a blank item code still takes the direct path. A service product sent with a non-matching, non-Automatico type still gets the "tipo riga ... non compatibile" error. A Kit line pointing at a service product is still rejected.